When several bound accounts are saved, the account list is sorted inconsistently. Two bound accounts each compare as "after" the other, so the order depends on input order and the most recent bound account doesn't reliably come first. Bound accounts should sort ahead of unbound ones, and the most recent one should lead among them.

The comparator handles identical and null accounts first and then checks `account2.Binded` before anything else, returning 1. When both accounts are bound, it returns 1 for (a, b) and also 1 for (b, a). That breaks antisymmetry, so the sort result is unpredictable. It may even fail, depending on the sort implementation. Because of this, the later checks, including the `RecentAccount` tie-break, are never reached for two bound accounts. The same applies to the mirror check on `account1.Binded`.

I'll make both binding checks fire only when exactly one side is bound. When both are bound, the comparison falls through to the `Temp` and recent-account rules. I'm not reordering the rules or adding a separate bound-vs-bound branch, because the fall-through already expresses the wanted tie-break. The bound-before-unbound ordering stays as it is. A test should sort two or more bound accounts, one of them the recent account, in different input orders. It should check that the recent one comes first each time and that compare(a, b) equals the negation of compare(b, a).